Several controllers register extra server messages for the shared receive handling using bare numbers, such as 102, 1602 or 1609. A reader cannot tell which message each number means, and the comment even says the numbers "stand as they are". The same op is sometimes written as a number in one place and by name in the `Bind` call right after it. These registrations should name their ops through the existing `OpManager` definitions, so that readers can follow them and a renumbered op is not silently missed. The set of ops handled must not change.

In the scene game controller, after `AddMsgRecveiveRequests()`, I pass ten numeric op codes to `SocketManager.GetInstance().EventManager.AddAllReceiveMsg`: 102, 104, 1602, 307, 117, 310, 717, 414, 417 and 130. Further down, 1609 is registered the same way, and the next line binds `OpManager.OP_TASK_GET` to `DayTaskNoticeRecvHandler`. That pairing shows the problem. The registration uses a literal and the bind uses the name, so nothing ties the two together if the value of `OP_TASK_GET` ever changes.

My plan is to replace each literal with the matching `OpManager` member, cast to `int`, because `AddAllReceiveMsg` takes an integer. The mapping is OP_CHAT, OP_OtherLogin, OP_TASK_INFO, OP_MANORS_UP, OP_RECHARGE_FINISHED, OP_MANOR_BASIC_INFO, OP_WAR_MARCH_END, OP_MANORS_SLAVE_FREE, OP_MANORS_SLAVE_BECATCH, OP_SYSTEMMESSAGE, and OP_TASK_GET for 1609. I still need to confirm against the `OpManager` definition that each member holds exactly the number it replaces and that the order lines up. A wrong pairing would quietly change which messages reach `SceneGameController_OnPreliminaryDealReceiveMsg`, and the compiler would not catch it. I keep the explicit cast rather than adding an overload of `AddAllReceiveMsg` that takes `OpManager`. An overload would widen the change into the socket layer, and the cast already states the intent. I also drop the clause in the comment about the numbers standing as they are, since it would no longer be true.

The same cleanup applies elsewhere. In `LoginMainViewScript`, 1404, 809 and 1609 become OP_FRIEND_REQUEST_NOTICE, OP_MAIL_NEW_NUM and OP_TASK_GET, which again match the `Bind` calls beside them. In `InviteFriendListScript` and `GeneralRecViewScript`, `Bind` is called with `(int)OpManager...`, while other callers pass the `OpManager` value directly. I remove those casts so every `Bind` call looks the same. That depends on a `Bind` overload taking `OpManager`, and the existing uncast calls suggest one exists, but I should check which overload they resolve to.

Behaviour should not change. A useful test registers the scene controller's ops and checks that the set passed to `AddAllReceiveMsg` equals the old numeric set exactly. It should also confirm that an incoming 1609 still reaches `DayTaskNoticeRecvHandler`.